In the group party generator, reshuffling the deck leaves the boards wrong. The old cards stay on the panels, the new card appears only on the first board, and the card count carries on from where the old list stopped, so the next card is not the new list's second. Reshuffling should deal the new list's first card to both boards in place of the old ones and count on from there. Separately, the number generator refuses valid requests and accepts impossible ones. It should refuse only when the range holds fewer values than asked for.

Right now RecalculateList builds a new QandA with Generator(500, 0, 500) and sets CurrentQuestion to QandA[0]. It picks a random Action and instantiates action, question and answer cards, but only under ActionPanel, QuestionPanel and AnswerPanel. It never destroys the previous instances, so cards pile up on the first board. The second board is untouched and keeps the old card. QuestionsAnswered is also left as it was, so NextCard carries on from the old position in the new list. I'll reset QuestionsAnswered to 0 and destroy all six instances before instantiating. Then I'll deal the same chosen prefabs to both boards, mirroring how the first board is filled. The two boards then always hold one identical card each.

The guard in Generator is inverted. It returns null when count < max - min, so (400, 0, 500) fails even though the span has room for 400 distinct numbers. A request like (5, 0, 4) gets through, and it probably can never collect enough distinct values. Flipping it to count > max - min keeps the (500, 0, 500) call working, since 500 is not greater than 500. Tests should check that Generator(400, 0, 500) gives 400 distinct values in 0–499 and that (5, 0, 4) gives null. They should also check that after a few NextCards, Reshuffle shows the new list's first question on both boards, one card per panel, and that the next NextCard shows the second.